Coin rewards, costs and timing values are hardcoded as bare numbers in several game scripts. The game UI controller grants 100 coins for the not-enough-coins ad and 200 for the win-panel ad, and it writes the same numbers again into the dialog labels. Tuning the economy means finding every copy, and the label and the grant can easily drift apart. These values should be defined in one shared place, so that the labels and the actual rewards always stay in step.

Right now the game UI controller sets three labels by hand. The not-enough-coins dialog shows "+100", and both win panels show "+200". The two reward handlers then read the stored coin count, add 100 or 200, and write it back. The only thing keeping a label and its grant equal is a comment saying they must match. The start scene controller and the timeout-continue logic repeat the same pattern, and the beginner level time and the perfect-angle threshold are magic numbers too. So I'm moving all of these into GlobalConfig, using named values such as CoinsAfterWatchingWinPanelAds and CoinsAfterWatchingNotEnoughDialogAds. Each label in the game UI controller and its handler will then refer to the same name. I could have used per-controller serialized fields, but those would scatter the values across scenes and recreate the drift problem. A single static config keeps the tuning in one place.

Semantics must stay as they are. The read-add-write on the stored "GameDataManager.Coins" value is unchanged, and so are the string concatenation and ToString formatting of the labels. Only the source of each number changes. The two win panel labels need to keep sharing one value. The start scene controller, time limit, beginner time and perfect-angle code get the same treatment elsewhere. A test should check that each label's displayed amount equals the amount actually credited after the matching ad callback, for both the win panel and the not-enough-coins paths.